In PlayfabApiCalls, the two `GetUserPublisherData` callbacks store the looked-up history record in a local variable called `fdff`. The name says nothing, so the code that decides whether a user is a PlayBucks member, or whether their publisher data is missing, is hard to read. The local should have a descriptive name. Behaviour must stay exactly the same.

Two lambdas passed to `PlayFabClientAPI.GetUserPublisherData` do the same lookup. Each declares a `UserDataRecord fdff = null`, fills it with `result.Data.TryGetValue(historyUserPublisherDataKey, out fdff)`, and branches on whether it is null. In the first callback, null sets `PlayfabDataStore.isPlayBucksUser` to false. Otherwise it sets that flag to true and copies `fdff.Value` into `PlayfabDataStore.historyJson`. In the second callback, null sets `PlayfabDataStore.isUserPublisherDataMissing` to true. The name `fdff` is unclear and makes readers trace each use to find out what it holds. Since it is the record stored under `historyUserPublisherDataKey`, I'll call it `historyRecord`.

This is a pure local rename. Each variable lives inside its own lambda, so the two can share the new name without clashing, and nothing outside the callbacks refers to it. I'm renaming rather than pulling the duplicated lookup into a helper, because the two callbacks set different flags and I want to keep the change small. I need to update every use in both callbacks: the declaration, the `out` argument, the null check, and the `.Value` read. The key, the branches and the flags stay the same. No new test is needed; the existing behaviour just has to still compile and run identically.